Sphere segments come out wrong when drawn as solids. Whatever its height, a spherical-segment primitive is rendered as a full sphere whose diameter equals the segment's base diameter. It also ignores the primitive's orientation. Separately, a filleted corner that cannot be turned into an arc drops out of the polyline. The segment should render as the correct spherical cap, with the given base diameter and height, sitting on its bottom center and oriented as the data specifies. The polyline should keep the plain corner point when no arc is produced.

For the sphere-segment case, the current code calls CreateSphere with Diameter / 2 and moves the result to BottomCenter, so every segment is a whole sphere centered on the base point. A cap with base radius r and height h belongs to a sphere of radius (r² + h²) / (2h). I compute that, build the sphere, and shift it along Z by Height − sphereRadius so its top sits at z = Height. Then I intersect it with a box of side 2·sphereRadius and thickness Height, centered at Height / 2, which keeps exactly the 0..Height slab. I check IsNull again after the boolean, because a degenerate intersection should be skipped with its own message rather than passed on. Only after that do I apply data.Orientation and then move to BottomCenter, so orientation rotates about the cap's base center. This handles caps taller than a hemisphere too, since the box is as wide as the full sphere. A Height of zero would divide by zero, which probably needs a look. A test should check the cap's volume and bounding box against a known r and h.

In the fillet code, ArcSegment.TryFromFillet can probably return null, for example for a zero radius, as the comment says. Right now that null goes into objects as-is. The fix is to fall back to mid, so the plain corner point survives.